The zip wrapper in Xceed.Zip exposes DefaultCompressionLevel, DefaultFolderPersistence, FileCount and FolderCount, which it simply passes through to its internal handler. We want the public surface of this class narrowed so these four no longer appear on it. The class should offer only the settings we intend to keep supporting, and callers should not come to depend on the rest.

Right now each of these members is a thin pass-through to m_zipHandler. DefaultCompressionLevel and DefaultFolderPersistence have both a getter and a setter that read and write the matching handler property. FileCount and FolderCount are read-only and return the handler's counts. None of them adds any logic, so removing them changes only what the class exposes. The other forwarding members stay as they are: DefaultCompressionMethod, DefaultEncryptionPassword, DefaultDefaultUnicodeUsagePolicy, MultiThreadManager, TempFolder and the IBatchUpdateable region.

I am removing the members outright rather than keeping them as deprecated pass-throughs, because the aim is a smaller surface and not a migration period. That makes this a breaking change for anything that references these four properties. I still need to search the project for callers and update them, and to check whether the handler's matching members are still used anywhere else. A test should confirm by reflection that the four properties are gone, and that the remaining forwarding properties, such as DefaultCompressionMethod and TempFolder, still round-trip their values through the handler.